When a saved layout is reopened on a machine whose regional settings use a comma as the decimal separator, nodes lose their positions. They land at (0,0) or at wrongly scaled coordinates. Node offsets should load back exactly as they were saved, whatever the user's locale.

Right now the loader parses offsetX and offsetY with Double.TryParse using the current culture. If either parse fails, location stays at the default Point, which is (0,0). The updated comment says the node saves these offsets in invariant form, so a value like "12.5" is read under a comma-decimal culture such as German. Depending on the culture's group separator, that either fails, sending the node to the origin, or is read as a much larger number. So the bug is a mismatch between how the values are written and how they are read. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both parses.

I'm leaving the (0,0) fallback alone. Files that really are malformed still land there, which is the existing behaviour. The saving side probably needs a quick check to confirm it really writes invariant text, because if it used the current culture, older files written under comma locales would now fail to load. NumberStyles.Float also accepts leading and trailing whitespace, a sign and exponent notation, but not thousands separators. A test should set the thread culture to something like de-DE, load offsets such as "12.5" and "-3.25", and check that the Point matches exactly. It should also check that a garbage value still gives (0,0).